Several identifiers in the VisService code are misspelled. These are the static callback list `TarysChanel`, the public static event `scanDemond` and the `CheckInteface` method. The misspellings make the code harder to read and search. The public event name also leaks into the service's public surface and into the tests. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is now.

In ServiceImplementation, a static list of IClientCallback channels holds every subscribed tray. A callback is added on subscribe, after it has first received the current state and last IP. It is removed on unsubscribe. It is also dropped when a call inside the reverse loop in the changed-notification method throws. RescanConnection raises a public static event whenever that event has handlers. The service host probably wires that event to its interface check. The names TarysChanel, scanDemond and CheckInteface are misspelled, and that is the whole problem. I will rename them to TrayChannels, scanDemand and CheckInterface. The logic stays as it is, including the reverse iteration with RemoveAt and the null check before raising the event.

Renaming the private list and the private method is local to each file. scanDemand is public and static, so every subscriber has to change in step. The host constructor subscribes to it, and the test attaches and detaches a handler with += and -=. Any other assembly that refers to scanDemond would break, so I will search the whole solution. The existing test already checks that RescanConnection fires the handler and that Changed reaches the tray. It only needs the new event name, and if it still passes, the rename left behaviour unchanged.